In the feeds-and-speeds dialog, sorting the technology grid by a column and then double-clicking a row applies the values of a different entry. The applied feeds and speeds must always match the row the user actually double-clicked, whatever the sort order.

Right now ToolTechnoDataGrid_CellDoubleClick stores e.RowIndex as _SelectedFeedSpeedIndex. That is the row's position on screen. Once the user sorts the bound grid, the display order no longer matches the order of the underlying _FeedsSpeedsTable, so ApplySelectedFeedsAndSpeeds picks whichever entry now sits at that position. I plan to read the row's "Key" cell and use that as the index, because it travels with the row when the grid is sorted. A double-click on the header comes in as row -1, and that should apply nothing and return.

The existing test double-clicks row 2 in unsorted order, where index and key happen to agree, so it never exercises the sorted case. I'll sort by spindle_speed ascending first and then double-click display row 0. The test then checks that spindle 2500, feedrate 400 and cutting speed 80 are applied and that the dialog closes. This probably relies on 2500 being the lowest speed in the fixture, which I should confirm. I need System.ComponentModel for ListSortDirection.